Test helpers for dismissing Mono message boxes are split awkwardly. The shared UI helper only reads the text and answers windows, while the logic that closes each box once and records its text sits in one test class. Other test classes have to reach into that class to use it. Tests need a single shared helper for this that every test class can call.

Right now the shared Ui helper class has `Messaggio`, which returns a Mono `MessageBoxForm`'s `msgbox_text` or null for other windows, and `Rispondi`, which sets `DialogResult` through `BeginInvoke` so it works across threads. The piece that actually gets used, `ChiudiMessaggio`, lives in LavoriTests. It checks `f.Tag` so each box is handled once, adds the text to the list, and replies with a default of `DialogResult.OK`. Another test file calls `LavoriTests.ChiudiMessaggio` only to get at it.

I'll move that combined behaviour into Ui as `ChiudiMessaggio(Form, List<string>, DialogResult r = OK)` and drop the two smaller helpers. They only exist to feed it. It returns early for forms that aren't message boxes or are already tagged, marks the form by setting its Tag to an empty string, reads the text through `Ambiente.Campo`, and posts the reply with `BeginInvoke`. It needs `System.Collections.Generic`. Every call site, including the `DialogResult.Yes` one, switches to `Ui.ChiudiMessaggio`. The existing assertions on the collected messages should keep passing unchanged. The main thing to check is that a box seen twice by the watcher is recorded only once.